Our code is full of redundant casts: `(int)` on literals that are already int, casts on `null` arguments, and `(object)` on values passed to the preference tracker. They add noise and trigger analyzer hints. Remove them without changing behaviour, and above all without changing any stored hash value.

In the AutosavedTitle hash, each field's hash is XORed into the running value and then multiplied by `(int)16777619`. That literal already fits in int, so the cast does nothing and I can drop it. The seed `(int)2166136261` is different. That literal is larger than int's maximum, so it needs the cast, and I leave it alone. The multiply overflows by design, which probably relies on an unchecked context around this block. Dropping the cast doesn't touch that. The comment warns that field order changes every stored hash, so the mix order and the arithmetic must stay exactly as they are.

The same cleanup runs elsewhere: typed `null` casts in `With(...)`, `TraceEnter` and `TraceLeave` calls, and `(object)` casts passed to `TrackedItems.Set`. For each one I still need to confirm the overloads don't bind differently without the cast. This matters most if `Set` has a generic overload, since that could change the runtime type that gets stored, for example the int for "Revision Mode". A test should pin the hash of a fixed AutosavedTitle to its current value, and should check the preference values round-trip with the same types.